Extracting an archive (ThreadedExtractor.Extract) currently works only if the dispatcher has already been set up elsewhere. When nothing has set it up, for example in a scene or tool that never runs that setup step, extraction never starts and the caller's completion callback never fires. Extract should work on its own: a caller should be able to start a folder or single-file extraction at any point and get onFinish on the main thread when it completes, without depending on any earlier setup.

Right now Extract hands ExtractCoroutine to Dispatcher.Add, and the doc comment says EnsureDispatcher must have run first. That hidden ordering requirement is the problem. The worker thread runs Zip.ExtractFiles or Zip.UnzipFile inside a try/catch. On an exception it logs through Debug.LogError and sets _failed, and _isDone is always set, so the coroutine either calls onFinish or skips it.

I want Extract to own its host. On first use it creates a GameObject named "Extractor", hidden in the inspector, and adds a Dispatcher component to it, because Dispatcher is a MonoBehaviour. The component is kept in a static _instance, and its StartCoroutine runs the work. ExtractCoroutine then waits on WaitForComplete through _instance.StartCoroutine. The trade-off is that creating a GameObject has to happen on the main thread. So the old promise that any thread may call Extract no longer holds, and the comment has to say so. ExtractCoroutine is public and now relies on _instance, so calling it directly before any Extract call would fail on a null host. That is worth checking among callers. If the host object is destroyed, for example on a scene change, Unity's null check recreates it on the next call.

I am also dropping the try/catch and _failed, and I am writing the consequence into the comment. An exception in Zip leaves _isDone false, the waiting coroutine polls forever, and onFinish never runs. I am not claiming this is desirable, and failure reporting probably deserves its own follow-up. The test harness changes too. Pause now blocks frames and input until resume, because a paused application gets no frames, and a coroutine polling _isDone only advances on frames. A test should pin down three things: a first Extract creates exactly one hidden "Extractor" object, onFinish fires once the thread is done, and nothing advances while the app is paused.